Callers of `App.ProxyMgr.ApplicationProxy.CurrentServerTime` cast it to `long` at every use, including in the capital war main dialog. Server time should be usable directly as a whole-second `long` timestamp. That removes clutter and keeps time comparisons consistent across the capital war, arena, buff, march and fortress code.

In the capital war main dialog, `is_open` is set by comparing `open_time` against `(long)App.ProxyMgr.ApplicationProxy.CurrentServerTime`. `taken_time` is `GetCapitalTakenTime()` minus the same cast value. The cast suggests server time was not always a `long`. If `CurrentServerTime` is now exposed as a `long`, probably as part of this same effort in `ApplicationProxy`, every cast is redundant noise and I can drop it. I'd rather do that than leave the casts "just in case", because they would hide a future type change that should surface as a compile error.

The meaning has to stay the same. `is_open` must still be true when `open_time` equals the current time, since the comparison is `<=`. `taken_time` should still come out as a signed `long` and can go negative. The same cast appears in the fortress item, `LuaUtils.TimeLeft`, `ArenaProxy`, `BuffItem`, `BuffDataItem`, `MarchInfoMediator`, `CapitalWarMenuMediator`, `FortressInfoView` and `FortressBattleMediator`, so I'm removing it there too. I still need to search for any remaining cast sites. A test should pin down the `is_open` boundary and the sign of `taken_time`.